A single test in ServerUserTests checks four unrelated server behaviours in one run: the title banners from GetAdvertisement, the options screen's winner-name toggle being written to user_options, the secret questions list, and reading back a transfer registration. When one step fails, the rest never run, and the test's name doesn't say which behaviour broke. Each behaviour should have its own named test, so a failure points to exactly one of them.

Right now Banners_options_secret_questions_and_the_transfer_registration_are_answered_and_applied does everything in sequence. It fetches the advertisement and asserts ViewTitleBanner and the single "banner/event" banner. Then it builds a DROptionManager, taps the winner-name toggle, waits for the "Option_Checkbox_Off" sprite, goes Home, and checks that user_options has value 0 for option_id 2. Next it fetches the secret questions and expects "First pet?" under key 1. Last, it registers an account transfer and reads it back. An early assertion failure hides everything after it, and the name is a list of four things.

I'll split this into four facts: The_title_banners_come_from_the_server, The_winner_name_toggle_turns_its_option_off, The_secret_questions_come_from_the_settings, and A_transfer_registration_is_read_back. The bodies stay as they are; only the boundaries move. The sibling test classes are being split the same way into small facts, with shared setup in helpers where a flow needs it, so this keeps the suites consistent.

The main risk is hidden ordering. Inside one method, each step ran in the state the previous steps left behind. As separate facts, xUnit may run them in any order and the class fixture is shared. So I need to check that each piece only depends on the user and tables set up by the constructor or fixture, and not on anything an earlier step did. The toggle test starts from the "on (1) from the start" state, so it has to be able to assume the option begins at 1. If another test ever writes option_id 2 first, that assumption needs a look. Each new test should still pin down the same assertions it had before.